When saved settings are applied at startup, some controls still show their defaults instead of the stored values. These are the status-bar shadow and grid toggles, the show-grid toggle, the light scroll bar and the perspective combo box. Because the close handler saves from these controls, the wrong values also get written back. Every mirrored control should reflect the loaded settings.

The settings-apply routine copies m_Settings into the ribbon controls: toggleShadow, toggleGrid, toggleOutline, sl1, sl2, toggleTextBillBoard and so on. Other controls show the same values but are never set here. StatusShadowToggle, StatusGridToggle and ShowGridToggle mirror SceneShadowEnabled and SceneFloorEnabled. LightScrollBar mirrors FloorMainGridBrightness. cmbPerspective is read in SaveSettingsOnClose to choose the Perspective value, so it has to start from the saved setting. If it doesn't, closing can probably overwrite the saved perspective with whatever the combo box defaults to.

I am setting these controls right next to their ribbon counterparts. I'm not relying on change handlers to sync them, because I'm not sure those handlers fire during load or what side effects they have. The (int) cast assumes the Perspective enum's order matches the combo box items. I still need to check that, and that the save-side switch maps back the same way. A test should load non-default values and check that each mirror control shows them. It should also check that closing straight after loading saves the same settings that were loaded.